The item-related names are inconsistent across the client. Windows listen for item changes under several different message names, such as ITEM_UPDATE, UPDATEITEM, UPDATE_ITEM_COUNT and PLAYER_ITEMS_UPDATE. Reward types are spelled several ways too, such as PRIZE_EQUIP, ePrizeType_Equip, EQUIP and PRIZE_TYPE_CARD. A window can end up listening for a notification that is raised under a different name, so it never refreshes. The code is also hard to read. The treasure-hunt activity window and its stage group should listen for the shared item-change notification and use the one agreed spelling of each reward type. Their behaviour should stay the same.

The activity search window registers its handlers when it opens. These are the treasure-hunt protocol handlers, a per-frame RefreshTime callback, and OnUpdateItem under WinMsgType.ITEM_UPDATE. It removes them again on close. In Refresh it gives a highlight effect to reward equipment of quality 5 or higher, checked with PrizeType.PRIZE_EQUIP. When a stage is still Notarrive, TreasureStageGroup opens an access window that depends on the reward's item type. It checks PRIZE_EQUIP_CHIP, PRIZE_EQUIP, PRIZE_CARD and PRIZE_CARD_CHIP, and for a card chip it shows the card the chip belongs to.

The problem is naming drift, not logic. Other windows listen for item changes under UPDATE_ITEM_COUNT, UPDATEITEM and PLAYER_ITEMS_UPDATE, and this one uses ITEM_UPDATE. Reward types show up as PRIZE_EQUIP, ePrizeType_Equip, EQUIP and PRIZE_TYPE_CARD. With that many aliases, a sender and a listener can easily pick different names. The handler then silently never fires. That is probably the real risk behind the cleanup.

I will move this file onto the single vocabulary the rest of the change settles on. Item-change listening goes through WinMsgType.UpdateUniformItem. Reward types use PrizeType.Equip, Equipchip, Card and Cardchip. Keeping the old aliases as extra enum members would compile, but it would keep the mismatch hazard alive, so I would rather every caller use one name. BagMergeWindow, ShoperAppearWindow, EquipRedEquipWindow and RecyleMeltGroup are being moved the same way. I still need to check the remaining callers that are not part of this group. Names such as PRIZE_RUNE_CHIP and PRIZE_TYPE_CHIP still appear nearby, and whether and how they get renamed needs a look before any old names are removed.

The register and unregister calls in this window must name the same message. Otherwise the handler is never removed, and a closed window keeps reacting to item changes. I am changing both together. I also need to check that OnUpdateItem reads its arguments in a way that fits whatever the unified message carries. EquipRedEquipWindow expects objs[0] to be a PrizeType, so this handler may get a payload shape it did not get before. Another question is whether the unified message fires for every kind of item change this window cares about, or only some. If the old ITEM_UPDATE fired in cases the new message does not, the window would stop refreshing. That needs checking where the message is raised.

The type comparisons should keep their meaning, as long as Equip, Equipchip, Card and Cardchip stand for the same values the old names did. I will confirm that in the enum rather than assume it, especially for Equipchip and Cardchip, since the chip branches open different access windows. The quality threshold, the suit check through RefEquipInfo.SuitID, and the branch order in TreasureStageGroup all stay as they are.

A test should open the activity window, raise the unified item-change message and see the window refresh. It should then close the window, raise the message again and see no handler run. For TreasureStageGroup, clicking a Notarrive stage with each of the four reward types should open the right window: EquipAccessWindow for an equipment chip or a piece of equipment, CardManualAccessWindow for a card, and the owning card's data for a card chip. Equipment rewards of quality 4 and 5 should show and not show the highlight correctly, and suit equipment should still use its own effect name.